Tracing a wire back to its real source block through junction dots sometimes crashes with a null reference. This happens when a hop through a dot leads nowhere, for example on a dangling branch or a half-deleted connection. The lookup that finds the source for a group of items also has a second problem: when it finds no inbound wire, it returns whatever Source an earlier call left behind. The diagram then shows a wire that does not exist. A failed trace should end quietly, and a lookup that finds nothing should report no source.

Many branches in this file resolve a block's true source the same way. They take the block on the far end of a wire, and while that block is an "AdjoinerDot" they hop back one step through `loopConn.connVMod.SourceCt.conVMod.branchConnectionSource`. A counter starting at 10 bounds the walk. Before entering, each branch checks `SourceBlock != null`. The `while` condition itself only tests `SourceBlock.itemType` and `limit`.

The null check before the loop does not cover the hops made inside it. The loop body probably reassigns `SourceBlock` from the connection found on the dot. When a dot has no further source wire, or the lookup on that wire fails, `SourceBlock` can come back null. The next test of the loop condition then reads `itemType` on null and throws. The crash depends on diagram shape, so it appears only with unfinished or damaged junction chains.

I will put `SourceBlock != null &&` at the front of every one of these `while` conditions, the same way in all of them. That way a null ends the walk before any member access, and the branch's existing code after the loop runs as it does now. I considered pulling the walk into one shared helper, since the same block repeats about eight times with only small differences. One of those differences matters: one copy follows the source side of the wire even though the block was found on the other end. Folding the copies together would risk changing that behaviour, and fixing the crash is the goal. So each condition gets the guard and nothing else. The code after each loop still needs a look to confirm it handles a null `SourceBlock`. A branch that dereferences it unconditionally after the loop would simply move the crash.

The group lookup around line 284 has its own flaw. It sets `resolved = false` but never resets `Source`. If no page or item in `dcs` has an inbound wire, `Source` keeps the value from the last call, and callers cannot tell a real result from a stale one. I will set `Source = null` at the top, next to `resolved`, and rewrite the comment so it no longer says the stale value survives. Callers that read `Source` after a call that found nothing will now see null. I still need to check them to make sure none relied on the carried-over value.

There are two edge cases. A chain longer than ten dots still stops at the limit, as before. A chain that breaks partway now exits early with `SourceBlock` null instead of throwing.

Tests should cover three cases. First, a dot with no source wire behind it, reached from each kind of branch, resolves without an exception. Second, a normal chain of a few dots still reaches the same real block as before. Third, calling the group lookup once on a wired group and then on a group with no inbound wires leaves `Source` null after the second call.